The offline spin storage code is harder to read than it needs to be. When cached spin files are loaded, the split result is copied element by element into a second array for no reason. In the offline spin lookup, locals use underscore-prefixed PascalCase names (`_Result`, `_Datas`) that clash with the naming used elsewhere. I'd like this tidied so the loading and lookup read plainly. Behaviour must stay exactly the same: which spins get picked, the score scaling by bet, and the five-card-double handling.

Right now the loader reads each `cache/slot/{slotName}-spins-1-{i}` TextAsset and splits its text on '\n'. It then allocates a new string array of the same length and copies each element across before adding that copy to `spinData`. The copy achieves nothing. `Split` already returns a fresh array, and no one else holds a reference to it, so I can add the split result to the dictionary directly. The result has the same contents and the same length, and any trailing empty entry from a final newline is still there. The surrounding try/catch still covers a missing asset, exactly as it does today.

In `GetSpinData`, `_Result` and `_Datas` read like fields, not locals. I'll rename them `result` and `spins`. The logic stays the same. It picks a random line with `rnd.Next(0, spins.Length)`, swaps it into `Template` at "%sym%", deserializes it, multiplies each score by `GameState.CurrentGame.Bet`, and sets `CardForDouble` when `fiveCardDouble` is true. I'm not changing the existing quirks. A missing key still throws KeyNotFoundException, as the comment says, and the null-response path still reaches the score loop unguarded. This is a readability cleanup only, so any behavioural fix belongs in its own change.

Nothing outside the method uses these locals, so no other files need edits. A test should load a known slot and check that each line's array equals `text.Split('\n')`. It should also fix the random seed and confirm that `GetSpinData` returns scores scaled by the bet, with `CardForDouble` set only when the double flag is on.